When the player opens the activity/promotion window from the main menu and no activity is running, the window should still open calmly. It should show no event panel and throw nothing into the log. We need a test that covers this empty case.

The existing menu activity tests only cover cases where an activity exists, such as the goal panel being got or daily tips being hidden. Nothing checks what happens when the server offers no activity at all. That empty-list path is where a window most often breaks: it indexes into an empty collection or builds an event item for nothing. I want a test that pins this path down before anything regresses.

The test logs in through MenuFixture and clears GameFixture.Log so earlier noise doesn't count. It clicks Bttn_ActivePromotion via EngineHost.Command, expecting an empty reply, and steps a few frames so any deferred setup runs. It then asserts three things: UIPanel_ActivePromotion exists, no UIPanel_ActivePromotionEvent_N was created, and no log line contains "Exception". I check the log rather than catching directly because errors in Unity callbacks probably land there instead of propagating. If the window code currently fails this way, it will still need a look and a fix.